Several GUI tests each build an ACC site with a four-station ACC master controller by repeating the same site-and-controller setup in slightly different forms. The setup should live in one place, so these tests stay consistent and later tests can get such a controller without copying it again.

Right now ProgramSelectorOKEndsTheDialogSoTheMainWindowIsEnabledAgain adds an ACC site through the builder alias B. It then builds an IMMSAddData carrying ControllerData_Add(ACC, 4, "", 1) and calls CreateController with the new site and the ACCMaster designation. The map link-form test and the analysis-update test in GuiTests do the same thing. The only differences are the alias against the full App.Irrigation.SiteControllerBuilder path and an inline initializer against a separate assignment. I want one shared helper in GuiTests that takes the system and returns the controller. I make it Friend Shared so the other test classes can call it.

Taking the system as a parameter matters because each caller sets up its system differently: this test gives it a name and a flow unit, and the map test adds Maps. Each test keeps building its own IMMSSystem and only the site and controller come from the helper. No behaviour should change, so the existing assertions on sel.Cancelled and the others still hold.